Right now the Ocean gets no fog or brightness setting of its own. A player at sea always sees the game's default fog and light, whatever they chose for the land biomes. Ocean should get its own fog and brightness entries, listed after Deep North, so sailing can be tuned like any other biome.

The plugin keeps parallel arrays, Biomes and BiomeNames, and builds the _fog and _brightness config arrays from Biomes.Length. Each frame it looks up the player's biome with Array.IndexOf. If the index is negative and the player is not inside, fog falls back to 100%, and the light probably does the same, so the game's own look is kept. Ocean is absent from both arrays, which is the whole reason it is never tuned. Appending Heightmap.Biome.Ocean and "Ocean" to the end of both arrays fixes this without reordering anything. The existing per-biome entries, which follow array order, keep their positions, and the config arrays grow on their own. The "not in the list" fallback stays for biomes such as None. Its comment should stop naming the Ocean.

In the tests, the Names array has to mirror the new order, presumably so the fixture sets a distinct value for each biome. The old Ocean case expected 1 and 1, meaning untouched. It now needs a real configured pair, 0.9 fog and 1.8 light. The untouched-default case moves to Heightmap.Biome.None so the fallback is still covered.